Saving an OAuth2 access token for a mailbox runs fire-and-forget today. Callers such as the token refresher and the admin endpoint return before the token row is written, and any failure after the first await goes unobserved. Tests have to poll the database hoping the write lands. Saving a token should finish, or fail visibly, before the caller moves on.

Today SaveAccessToken, SaveAccessTokenWithAuthorizationCode and SaveAccessTokenWithAuthorizationCodeGmail are all async void. SaveAccessTokenWithClientCredentials is a plain void method that calls SaveAccessToken and drops it. Nothing can wait on these calls. An exception that escapes after an await goes to the synchronization context rather than to the caller, though each body starts with a try block that may catch some of it. I'll make all four return Task. The client-credentials wrapper does no awaiting of its own, so it can just return the inner task and skip a needless async state machine.

Every caller then has to observe the task. SaveEmailTransport in the admin controller becomes async and awaits it. The refresher in KSClientDAO is synchronous, so for now it calls Wait() rather than turning its whole chain async. That is probably acceptable off a request context, but it still needs a look for deadlock risk. The Office 365 refresh test should read the row once, right after RefreshAccessTokenEmailOAuth2 returns, with no retry loop. That pins down that the write is complete when the call returns.